The generated entity model code in the TestEDM namespace is incomplete. It declares the object context and several entity classes, but it carries no assembly-level EDM schema marker and no relationship metadata. It also lacks the customer and product entity types that the model's associations point to. As a result, anything that discovers the model through attributes cannot see the associations, and the model cannot stand on its own. The code should describe the full "Model" schema: all six associations with their ends and multiplicities, and key-only customer and product entities.

Right now this file opens directly with the TestEDM namespace and its usings. It defines the object context and a set of entity classes and then closes the entities region. No assembly attribute marks the assembly as holding an EDM schema, and no relationship is declared anywhere in the file. Navigation between orders, customers, order details, products, regions, territories and employees therefore has no metadata behind it. Anything that reads the model through reflection over attributes sees only isolated entity types.

The cause is simply missing declarations. Attribute-based metadata in this style of entity code needs an EdmSchemaAttribute on the assembly, plus one EdmRelationshipAttribute per association that names the namespace, the association, both role names, their multiplicities and their CLR types. The six associations I need are these. ORDERS One to INTERNATIONALORDERS ZeroOrOne. CUSTOMERS ZeroOrOne to ORDERS Many. ORDERS One to ORDERDETAILS Many. PRODUCTS One to ORDERDETAILS Many. REGIONS One to TERRITORIES Many. The many-to-many EMPLOYEESTERRITORIES between EMPLOYEES and TERRITORIES. The namespace string has to be "Model", matching the NamespaceName on the entity type attributes, or the ends will not resolve.

Assembly attributes must come before any namespace declaration in a C# file. Because this file keeps its usings inside the namespace, the block goes at the very top, with fully qualified global:: names, wrapped in an "EDM Relationship Metadata" region. I could put the attributes in a separate file, but keeping them next to the types they reference matches how the sibling model files in this change handle it: the VS2008SP1 and ODataService ones get the same schema-and-relationships header. The typeof references also force CUSTOMER and PRODUCT to exist, so I add them inside the existing entities region. Each is an EntityObject with the EdmEntityTypeAttribute, DataContract(IsReference=true) and Serializable attributes, and carries only its key. CUSTOMERID is a non-nullable String, validated with SetValidValue(value, false). PRODUCTID is an Int32. Both setters compare before raising ReportPropertyChanging and ReportPropertyChanged, like the existing properties.

Some edge cases need care. The territory type is spelled TERRITORy. The casing is unclear, but the typeof must match it exactly. REGION is probably declared as a partial class in its own file, so I must not redefine it here. The CUSTOMERS end is ZeroOrOne rather than One, so an order may have no customer. The INTERNATIONALORDERS end is ZeroOrOne, which makes that a one-to-optional-one link. Several role names, such as ORDERS and ORDERDETAILS, appear in more than one association. That is fine because roles are scoped per association.

Other things still need a look. If any other file compiled into the same assembly also declares EdmSchemaAttribute, a duplicate may not be allowed, so I should check that this is the only one. Any navigation properties elsewhere in this file that call the RelationshipManager must use exactly these association and role names, qualified as "Model.<name>". The EMPLOYEE, ORDER, ORDERDETAIL and INTERNATIONALORDER types must already exist in TestEDM with matching EDM names.

A test should confirm that the assembly compiles. It should check that loading the attribute-based metadata finds the "Model" schema with all six associations, the expected role names and the expected multiplicities, each end bound to the right CLR type. It should also confirm that CUSTOMER and PRODUCT show up as entity types whose keys are CUSTOMERID and PRODUCTID. Setting a key to its current value should raise no change notification, and assigning null to CUSTOMERID should be rejected.